The boss test that checks the avatar's grey-and-white flicker can fail by chance. If every grey in the wait window happens to come out as full white, no grey is recorded and the wait times out. The check should still pass in that case, with the chance of a spurious failure cut to under one in a million.

Right now the test polls the avatar's UISprite colour for up to 4 seconds. It records any grey where r, g and b are equal and r is below 0.95, and it succeeds once at least one grey has been seen and the colour is back to white. The grey is picked from 0.7, 0.8, 0.9 or 1, so a grey of 1 looks the same as white and is never recorded. The existing comment reckons all eight greys of the first four flickers being white at less than one in 60,000. That is (1/4)^8, about one in 65,536, which is still too high a false-failure rate for an assertion that is really about timing.

Raising the timeout to 6 seconds lets the window cover five flickers, or ten greys. That puts the odds of seeing none below one in a million. I prefer this to relaxing the 0.95 cutoff, because that cutoff is what tells a grey apart from white. The comment should be reworded to match the four grey values and the new odds. The check that greys.Min() is at least 0.7 stays as it is.